The managed wrappers hard-code the lengths of native fixed-size fields, such as the two-slot transponder list in InventoryParam, key buffers, RSSI arrays and the MAC length, in many places. These lengths should come from one shared definition so they cannot drift from the native layout.

In InventoryParam, both constructors allocate m_trList as new int[2] before calling clear(), and the transponder-list adder throws IndexOutOfRangeException once m_trListSize reaches 2. The same literal appears in two roles, buffer size and capacity check. If the native record ever grows, someone has to find every 2 and keep them consistent, and missing one would either marshal a wrong-sized array or allow writes past the end. Other wrappers have the same pattern: 4, 6, 24 and 32 for the key buffers, 8 for RSSI arrays, 6 for the MAC scan.

I am putting the lengths in one NativeRecordSizes class and naming each length after its native field, for example NORTAVIO_TR_LIST_LEN. Using this.m_trList.Length for the check would also work, but a named size matches the marshalling declarations, which probably should reference the same constants. I should check those declarations. Behaviour must not change: a test should confirm that a third add still throws and leaves the object unchanged, and that the key setters still reject the same lengths.